Some price type names and one price modification name that come from pricing data, such as standard price, accessory and attachment variants, net porto/packing, and "Calculated", have no match in our enums. Price lines using them cannot be mapped. They should resolve to the right existing categories.

Today PriceType gathers several alias members onto a handful of base categories. GrossList, Customer and UnitNetPrice all equal Complete. PriceModification does the same, with Unit and PriceDelivery equal to [Default] and Gross equal to None. The incoming names StandardPrice, Accessories (with its 1/2 variants), AttachedAccessoires, Attachments (with its 1/2 variants), NetPortoNetPacking and Calculated have no member. Probably the mapping is done by name, for example through Enum.Parse, so these values either fail or get dropped.

I'll follow the existing alias pattern and add members that point at the base values: Complete, AccessoriesOnly, AttachmentsOnly, Attachments1Only, Attachments2Only and [Default]. That is better than rewriting the strings at the call site. The odd spelling "AttachedAccessoires" has to stay exactly as it arrives. Aliased values mean ToString on a numeric value may return an alias name, so I still need to check any code that converts values back to names. A test should parse each new name and assert the base value it maps to.